When a Timed game is set up, the chosen dictionary and level have nowhere to go: the swirl generator ignores them and cannot hand a ring of letters back when asked. The generator should keep both settings and answer a request with a ring from its word list.

Today GenerateSwirl only builds wordList in fillList from listString, and its Update is empty. It has no handler for a dictionary choice or a level, and no way to answer when something asks it for a swirl. The Timed menu and the timed board probably talk to it by message. In that case the settings are dropped, and a missing receiver probably shows up as an error. I add public dictionary and level fields, set by useDict and setLevel, so the menu's choices stay on the Manager's generator.

I also add sendResult. It fills the list lazily from listString when wordList is still null, picks a random entry into testField, and answers with SendMessage("receiveResult") on the same object. That fits the message style the rest of the game probably already uses, rather than a direct reference. The timed board setup needs a GenerateSwirl on the player with the swirls text assigned. A test should pin down that choosing Unabridged in Timed settings leaves both dictionary and level at 2 on the Manager's generator.